Some names in the adapter's data access and download-tracking code are misleading or misspelled. A local in GetAll that holds a whole collection is called "entity", a lock object has the meaningless name "locker2", and a parameter is spelled "fileCotnent". Rename them so they read correctly and say what they are for, without changing any behaviour.

In the repository's GetAll, the local holding the result is declared as IEnumerable<TEntity> but named entity. It is filled with a new List built from context.Set<TEntity>() while semaphoreSlim is held, and returned after the release. The singular name suggests one entity when the value is a snapshot of the whole set, so I am renaming it to entities. The declaration, the assignment in the try block and the return all have to change together. The copy-under-semaphore logic stays exactly as it is, including the comment explaining why the list is materialized before the release.

In the tasks class I am doing the same kind of cleanup. locker2 becomes downloadedPathLocker, because it guards detectionUnitToDownloadedPath. Every lock statement that uses it changes, and so does the summary comment on CheckIfAlreadyDownloaded that names it. The fileCotnent parameter of LogFileContent becomes fileContent. Since only names change, no new test is needed. A successful build, plus the existing tests still passing, confirms that no reference was missed.